The HA unshipped-orders screen is still wired to the shared Logistics ORM and web helper namespaces, even though its order and order-detail types now come from the customer-level generated ORM. It carries imports it no longer needs and casts values through wrapper types by hand. The screen should build cleanly against the customer-level types and behave exactly as before. Consecutive rows with the same order code and course number must still be skipped, and the detail lookup by order ID and course number must return the same rows.

Right now the page imports several namespaces: Fenroto.Common.Web.IO, Fenroto.Logistics.Common.Const, Fenroto.Logistics.Common.Constant, Fenroto.Logistics.Common.Orm and Fenroto.Logistics.Common.Web.Util. It also casts explicitly in two places. The duplicate-skip loop casts previous注文コード and previous講座番号 to Value.StringValue before comparing them with lvoList[i].注文コード and 注文明細.汎用2. The detail search casts hdn注文ID.Value and hdn講座番号.Value to CondValue.StringCondValue before assigning them to the 注文明細CVO condition properties. The customer-level generated classes declare their columns as StringValue and StringCondValue from Fenroto.Common.Data.Generator.Value and .CondValue. So those conversions probably happen implicitly, and the manual casts only add noise.

I plan to drop the casts and the Logistics-level ORM, constant and web-util imports rather than add more using directives or fully qualify the casts. Keeping Fenroto.Logistics.Common.Orm next to the customer ORM could make type names like 注文明細CVO ambiguous if both define them. That still needs a check. I'll compile and confirm that nothing else in the file uses a type from the removed namespaces.

The real risk is in the comparisons. I need to confirm that the == operator between the type of previous注文コード and StringValue compares by value, not by reference. I also need to know how it treats null or empty, since the first iteration probably starts with an empty previous value. An empty hidden field must still produce the same search condition as before. A test should check three things: consecutive rows with an identical order code and course number collapse to one, rows that differ in either field survive, and the detail query by order ID and course number returns the same rows as before.